When a workflow retrieval (fall-back) is requested and the underlying call to pull the workflow back fails, the service still reports success. No log entries are removed and no state is updated, yet the result tells the caller "true". Callers cannot tell that nothing happened. The result should honestly reflect whether the workflow was actually pulled back, reporting failure when it was not.

Inside the retrieval branch, the code calls oWorkFlowPublic.GetBackWorkFlow with the entity, run code, company, user, fall-back user and step counter. Only on success does it delete workflow log entries through DeleteWorkFlowLog, look up the node name and call UpdateState. But the assignment of _IRetrieveWorkFlow.GetResult = "true" sits after the if block, so it runs whether or not GetBackWorkFlow succeeded. The comment above the log deletion even says that on failure nothing is deleted or updated, "yet GetResult is still 'true'". That is the defect.

The narrowest fix is to set GetResult to "true" at the end of the success branch, after UpdateState. I would add an else branch that sets it to "false". I keep the string values "true"/"false" as they are because callers probably compare against those strings. I am not changing what happens when DeleteWorkFlowLog or UpdateState throw. That is handled elsewhere, or not at all, and still needs a look. I also update the comment so it says the result is "false" on failure. A test should stub GetBackWorkFlow to return false and assert that GetResult is "false" and that no log deletion or state update occurs. A second test should stub it to return true and assert that GetResult is "true" and that UpdateState was invoked with the fall-back ID and RunCode.